The wrapper getters for DelayedOp and OpQueue on the remoting delayed-matrix class read Impl on whatever thread calls them. Each read builds a fresh wrapper around Impl.DelayedOp or Impl.OpQueue. Other members of these remoting wrappers are meant to run on the owning thread. These two property reads skip that step, so a call from a background thread touches the underlying object off-thread. Reading either property from any thread should behave as if read on the owning thread. The result should still be a new wrapper that carries the same synchroniser.

Right now DelayedOp and OpQueue are expression-bodied getters that construct R__GlobalDelayedOp or R__GlobalOpQueue directly. Each one passes in Impl.DelayedOp or Impl.OpQueue along with __Sync. Nothing checks which thread is calling, so the read of Impl happens on the caller's thread. The doc comments only say that every read allocates a fresh wrapper with the same sync and nothing is cached. That part is correct and should stay true. The problem is that these nested-object properties were left out of the thread-marshalling that the wrapper class probably applies elsewhere. The same gap appears in the other remoting wrappers, such as Options, KActionMgr10InterfaceID, RGBValue and the notification-client getters, so this is one instance of a wider fix.

I'll apply the same guard everywhere. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.DelayedOp (or this.OpQueue) and casts the result back to the interface type. Otherwise it builds the wrapper as it does today. Re-entering the property on the owning thread keeps one construction path, so the wrapper logic is not duplicated inside the lambda. I'll keep the expression-bodied form here, using a conditional expression rather than the if/return style used in block getters elsewhere.

Some behaviour deliberately stays the same. There is still no null check, so a null Impl value still gets wrapped. Two reads still give distinct objects. A test should read each property from a non-owning thread and check that the Impl access happens on the owning thread. It should also check that a read on the owning thread does not go through Invoke, and that the result is a new wrapper carrying the same __Sync.